The signed-in user's display name is never picked up from the user-profile response. The code looks for it inside the profile's URIs block, but it sits directly on the profile object. So users get the fallback name instead of their real one. It should read the name from where the API actually puts it.

Right now, once the user-profile endpoint object is found, the code also requires that object to have SmugAttribute.URIS. It then reads DISPLAYNAME from the nested URIs object. DISPLAYNAME is a plain field of the profile itself, not a URI entry. So the lookup either fails the has(URIS) guard or gets "" from optString, and we always take the fallback branch. The fix is to drop the URIS requirement and call optString(DISPLAYNAME) directly on userProfileObject. I keep the null check on the object, and I keep the Length > 0 test with its fallback, because optString still returns "" for a missing key.

A test should feed a profile whose DisplayName is at the top level and assert that userInstance.Name equals the normalized name. A second case should cover a profile with no DisplayName and assert that the fallback still applies. I should also check whether any test fixture still nests DisplayName under Uris. If one does, it needs updating, because that shape would no longer yield the name.